The tutorial tests don't check where the hero stands on the area map. After the naming talk the hero should be at the first area, "City_1", and when the Party step begins it should be at "Mass_11". If the saved tutorial step restores the wrong position, nothing catches it.

The current tests in TutorialTests log in at a given tutorial step, tap through the screens and assert on screen text and on SavedSteps(). None of them look at the map state. The map's current position is exposed through AreaPageController.crntCharaStandObj, reached by finding the "AreaPageController" object on session.Player. A regression that puts the hero on the wrong tile after a step resume would still pass every text assertion. So I am adding position checks rather than relying on overlay text.

I'm adding a new fact that logs in at step 5, taps "SkipButton" and waits for the map line about slimes blocking the road. It then asserts that the stand object is named "City_1". In the existing step-15 Party test, right after the SavedSteps check, I'll assert "Mass_11". That pins the position restored for a later step. Checking the name right after WaitFor matters, because the position is probably only settled once the map dialogue appears.